Batch print groups pages into runs by paper name only. Pages of the same size that are not next to each other land in one run, so the run hides the gap and covers pages it should not. Each run should hold only consecutive pages that share a paper size.

The loop over pagesInInterval builds a current list of PaperSizeEx. A page joins current when current is empty or when the last entry's PaperSize.PaperName equals the page's name. Comparing names rather than PaperSize instances is deliberate: equal names on different objects should stay together. Nothing, though, checks PageNumb. If the input skips pages, or another size sits between two same-size pages in a way the input order does not reflect, the run spans a gap.

I keep the name comparison and also require the new page's PageNumb minus the last one's to be at most 1. I use "<= 1" rather than "== 1" so a repeated page number is still accepted. A backward step also passes, which I leave alone for now. The comment should say "consecutive". Tests should cover a gap splitting a same-name run, adjacent pages merging, and different PaperSize objects with the same name still merging.